The pointer-state enum members used by the results grid's drag-and-drop handlers are spelled in shouting upper case (PRESSED, RELEASED, EXITED, NONE), unlike the rest of the codebase's naming. Related enums used alongside them, such as the tab state and cloud-pack type, are being brought to one consistent style. This view model's pointer handlers should follow the same convention so the code reads uniformly and compiles against the renamed members. Pressing, dragging, leaving the grid and releasing must keep working exactly as they do now.

This view model tracks the mouse over the results grid in MouseStatusOnDataGrid. A left press outside a column header sets it to the pressed state. A cell press with the left button sets it too, and saves _leftDownPos when SelectedSounds has entries. PointerMoved checks the pressed bit with a masked comparison, and once DoDND starts a drag it resets the state to none, so the same press cannot start a second drag. PointerExited returns early while the pressed bit is set, so a drag that begins near the edge still completes. Otherwise it marks the state as exited and clears IsDragging. Both release handlers set the released state.

None of that behaviour is wrong. The problem is naming. The members are referred to as PRESSED, RELEASED, EXITED and NONE, and the enum declaration is being renamed to PascalCase alongside the other enums. Once that happens, every reference here stops compiling. The fix is a mechanical rename at each use site: Pressed, Released, Exited and None. No logic changes.

The other option would be to keep the old upper-case names as aliases on the enum, so call sites would not need touching. I don't want that. It leaves two spellings for one value, and the masked checks read worse when the operand and the comparison could use different aliases. A clean rename across all users is simpler, and the compiler catches every reference I miss. The enum is used as flags, since PointerMoved and PointerExited test bits with &. So the rename must leave the numeric values alone. Only the identifiers change, which keeps the pressed-bit checks equivalent.

Other users of the same enum need the same treatment. The tag-list view model uses the left-down member in its pressed handlers and in its move and exit checks. The collection-changed handler on SoundTable assigns a "normal" state, and the name it will use still doesn't follow the new casing. That probably needs a look so the enum ends up with one style. In the same pass, the tab-state Taglist member becomes TagList. The cloud-pack comparisons move to the renamed None member, including the ordered comparison that picks the cloud waveform path. I also want to check whether any of these enums are persisted or bound by name, in settings or in XAML. A string-based lookup would not be caught by the compiler.

Tests should pin down the state machine, not the spelling. After a left press off any header, leaving the grid keeps the pressed state and does not clear IsDragging. A move past the drag threshold starts exactly one drag and leaves the state at none. A later move in the same press starts nothing. Leaving without a press sets exited and clears IsDragging. Both the grid release and the cell release end in the released state.